The material usage log reaches its session's object definition through accessors with unclear names: `CJ()`, `dnu`, `CS()` and an `A(...)` export call. Nobody reading the log can tell which is the expression list, which raises expression events, and which handles export. The object definition's members are getting descriptive names, and the sibling statistic logs are moving to them as well. This log should use the new names too, so it keeps compiling and reads clearly. Column lookup, expression-change handling, property descriptors and export must behave exactly as they do today.

Today this log calls `CJ()` on the session's object definition in five places. Each call yields the list of `MaterialUsageLogExpression` items. The first is the column-value lookup, where `Find` compares `GetExpressionName()` to the column name ignoring case and returns null for an unknown name. The second is the `ListChanged` subscription. The third is the `e.OldIndex` indexing in the `ItemChanged` handler. The fourth is the loop that builds `ExpressionPropertyDescriptor` entries, and `RuntimeLogExpressions` also returns this list. `dnu` is the publisher for the inserted and changed handlers. `CS()` yields the export bindings, and `A(reason, null, null)` runs the export. None of these names says what it is.

The object definition type is getting readable member names, and the old ones are probably going away with that. The other logs in `PeriodicStatistics` are being moved the same way: `GetNodeCollection`/`elementPublisherL`/`GetSummaryTable`, `GetRouteCollection`/`elementPublisherN`/`GetMetricTable`, and `GetPathCollection`/`elementPublisherO`/`GetHistoryTable`. This file has to follow, or it stops compiling. For this log the mapping is:
- `CJ()` becomes `getViewSettings()`
- `dnu` becomes `elementPublisherI`
- `CS()` becomes `GetRouteTable()`
- `A(...)` becomes `Export(...)`, which two of the other logs already call on their tables.

I could add local helper properties in this class that wrap the new names, or keep the old names alive as aliases. Neither pulls its weight. The siblings call the object definition's members directly, and the point is for the definition itself to carry the meaningful names. So I do a straight substitution at every call site and leave the logic alone. A few names still read oddly, such as `getViewSettings` with its lowercase start or `GetRouteTable` for a usage log's export table. I am keeping them as the definition exposes them rather than guessing at better ones here.

Behaviour has to stay the same:
- The subscription block is still skipped when `skipSubscriptions` is set, the session is null, or there is no object definition.
- The changed notification stays wired to `OnLogExpressionRemoved`, matching the pattern the other logs use.
- `ExportBindings` is still null when `LicenseManager.Create(...).AllowsExport()` is false.
- `RuntimeLogExpressions` still has no license check, as its comment says.
- `ExportForInteractive` and `ExportForPlan` still pass `TableExportReason.Interactive` and `TableExportReason.Plan` with two nulls.

The renamed members must also return the same objects the old ones did. If `getViewSettings()` returned a different list than the one `elementPublisherI` tracks, indexes from `e.OldIndex` would point to the wrong expression.

Other callers of `CJ`, `dnu`, `CS` or `A` elsewhere in the project still need a look. The build will surface any I miss. Unsubscription code, if it exists, has to use the same new members as the subscription so that handlers detach correctly.

Tests should pin down the following:
- Looking up a column by a differently cased name finds the expression, and an unknown name returns null.
- Adding an expression to the definition raises the inserted path.
- Changing an expression clears stale results and raises `PropertyDescriptorChanged` for the right expression.
- Item properties include one descriptor per expression.
- `ExportBindings` is null when export is not allowed and non-null otherwise.
- Both export methods return a result using their respective reasons.